When an entry's dialog is shown, its caption comes from a global lookup rather than the caption the current context provides, so the title the player sees is wrong. The dialog should show the intended caption with the entry's value as its text.

On this path, the method calls 晑钦鍕東閅竓灢哯 on 跰夡瘡飶衹霆奠胋. It passes the result of 咄挲眙玘黊輮剅掼.赘塁祥飢碣汵蒟鏟() as the first argument and entry.稛忲蚐唒蒓蝮瀌絽.ToString() as the text. That lookup is independent of what the surrounding code wants as a title, so the dialog ignores the intended caption. The fix is to pass the `caption` value instead and leave the text and the null third argument as they are. Before that, I need to confirm that `caption` is in scope here and holds the intended value. Changing the static helper itself would affect every other caller, so I keep the change local to this call.

The test in AppSceneTests sets flags to 32u and calls 饥岼梟摡薻馞撢床(7, ""). It should assert that the dialog's caption is "w", next to the existing checks for shown and text "7". That pins down the caption source without changing the text expectation.